When a table's JSON fails to parse, the loader silently skips the update, and nothing shows which file was at fault. Separately, reloading the pet detail table keeps stale entries. Parse failures should be reported with the file name, and a reload should replace the pet detail contents.

Right now Load_JSonTable wraps JsonMapper.ToObject in a try/catch that swallows every exception. kJson stays null, and the null check skips the whole update without a trace. A broken asset then looks exactly like a table that was never loaded, which is hard to diagnose. I'll keep the skip-on-null behaviour, because partial updates from bad JSON would be worse. I'll capture the exception and emit Debug.LogError with strFileName and e.Message, following the "TableLoader==>" prefix style. The comment describing the null path needs updating so it no longer says the error is swallowed.

The PetDetailTable case is the odd one out. According to the comment, each case clears its target table before mapping, but this one deliberately keeps existing entries. On reload, removed or renamed rows probably linger, and re-adding an existing key may even throw, depending on how the table adds. I'll clear it through SingletonSD<PetDetailTable, int, RecPetDetailTable>.Ins.Clear() like the other cases. A test should cover two things. Loading the table twice should leave only the second set of records. Malformed JSON should log an error naming the file and leave the table untouched.